Health and attack scaling for summoned spiders, and similar health and damage calculations elsewhere, are full of explicit numeric casts. C#'s normal numeric promotion already performs these conversions. The casts make simple percentage formulas hard to read and review. The arithmetic should read plainly while every computed value stays exactly the same.

Today the summon scales health by multiplying the float `originalSpProp` by `(float)vo.m_iLifeIntensity` and then by `0.01f`. It then wraps the whole product in `(double)` before passing it to `SetBaseProp` and `SetAgeProp`. Attack is handled the same way with `m_iAttackIntensity`, except that the result goes only to `SetBaseProp`. The intensity is probably an int, and int times float already promotes to float, so the inner cast does nothing. The outer `(double)` is likely a float-to-double widening that the compiler does implicitly, assuming these setters take a double. I'll confirm that parameter type before dropping it. The computation itself stays in float either way, because `originalSpProp` and `0.01f` are float, so the result is not affected.

I'm removing the casts rather than changing the property API's types. That keeps the change behaviour-neutral and confined to expressions. The same cleanup applies to the PVP death-weakness health, the awakened-crit threshold comparison, the overhead health ratio and the matchup star multiplier. In each of those, promotion should give identical results, and I want to check each one still compiles to the same conversions. A test should pin the documented example: base health 1000 at intensity 150 gives 1500 for both base and current health, and attack scales the same way.